Writing the last-upload timestamp currently swallows every failure and reacts by creating the table, then retries. A locked or busy database, or any other real fault, gets hidden this way. Only a missing table should be recovered from; any other database error should reach the caller.

Right now the insert into Constant.TABLE_LASTUPLOAD sits in a bare catch. Whatever goes wrong, the handler runs CREATE TABLE IF NOT EXISTS and carries on. That suits a first run, where the table doesn't exist yet. It also hides a locked database, an I/O fault, or a constraint problem. The create then does nothing useful, and the caller is never told the timestamp wasn't saved. I'll narrow the handler to a SqliteException whose SqliteErrorCode is 1, which is SQLITE_ERROR, the code a missing table produces. That needs a using for Microsoft.Data.Sqlite.

I could match on the message text instead, but the error code is steadier. Code 1 is broad, and it also covers SQL mistakes. Those would still fall into the create path, which is acceptable since the create is idempotent. I'll note in the comment that other errors reach the caller. Callers of this method probably need a look now, because exceptions they never saw before can escape.

A test should check that a fresh database gets the table created and the row written. It should also check that a locked database throws instead of being silently absorbed.